The generated Jce message classes wrap their generic reads in casts that repeat the type argument, such as casting the result of a List<string> read to List<string>, or a UserId read to UserId. A comment even explains that the cast matches the generic argument. This adds noise to every ReadFrom and invites doubt about whether a conversion really happens. Remove the redundant casts and the comment that explains them, with no change to how messages are decoded or encoded. Also drop the forced object cast on a list write if the plain call gives the same bytes.

Every ReadFrom in these message classes calls _is.Read<T>(current, tag, false) and then casts the result to the same T. Examples are vGameKeyword, vGameLabel, vGamePlatform, vOpType, vLoginType, vPreviewInfo, vCornerMark and vLabel in this class, and tId, tBaseInfo and tBorderGroundFormat in its siblings. The existing comment states the reason: the cast matches the generic argument. If Read<T> is declared to return T, each cast is an identity conversion. It checks nothing at runtime and only lengthens lines that are already long.

The cause is plain boilerplate. Nothing changes the type between the call and the assignment. I will check the declaration of JceInputStream.Read<T> to confirm that it returns T and not object. If it returned object, removing the cast would not compile, so the compiler confirms this in any case. I want to drop the cast and keep the call. Another option is a helper that reads and assigns in one step. That would change the shape of every generated class and hide the tag numbers, which readers check against the schema. A bare assignment keeps the tag-per-line layout intact.

Some edge cases matter. A missing optional tag must still fall back to the value passed in. The comments say a list is only replaced when its tag is present, that a fresh instance keeps null and not an empty list, and that tBaseInfo and tBorderGroundFormat are left unchanged when their tags are absent. None of that depends on the cast, so those comments stay. I will only trim the line that explains the cast itself. A null fallback passed through an identity cast was already null, so nothing changes there.

The write side needs more care. One WriteTo passes (object)this.vOpType at tag 6, and its comment says this is done to select the object overload. If I remove that cast, overload resolution may pick a list-specific or generic Write instead. I still need to look at JceOutputStream to confirm that the overload chosen for a List<string> writes the same list header and elements as the object path. The removal is only correct if it does. The comment goes with the cast, since it would no longer be true.

A round-trip test should cover these points. It should encode a message with vOpType and the other lists filled in and compare the bytes with the current output. It should decode back into equal values. It should also decode a buffer that leaves out tags 3, 7 and 19, and check that those lists stay null on a new instance and keep their earlier values on a reused one.